The year of the SAT global-invoice information has one name in the interface data, where the column is "Anio", and a different, SAT-prefixed name on the operation objects that carry it through the system. I want one consistent name for this value across the layers. The database column and the CFDI complement field must keep their current names, so stored data and XML output stay the same.

In this DAO, the loader reads the "AnioSAT" column, skips it when it is DBNull, and copies it into _OperacionInfo.AnioSAT next to PeriodicidadSAT and MesesSAT. The operation info property is being renamed, so this assignment has to target the renamed member. The column name in the query result stays "AnioSAT" and the IsDBNull guard stays as it is. I could keep AnioSAT as a forwarding alias to avoid touching callers. I don't want that, because it leaves two names for one value, and that inconsistency is what I'm removing.

Every user of the old member has to move with it: the DAO insert and update field lists (the column stays "AnioSAT"), the interface reader and the insert script, the mapping from SQLOperacionInfo, the complement builder (its own AnioSAT field stays), and the XAXX010101000 check for a year > 2000. There are probably more references, so I still need to search the whole project. A test should save and reload an operation and get the same year back. It should also check that a public-RFC CFDI 4.0 invoice with a year after 2000 still takes the customer's upper-cased name and UsoCFDI.